Notifications added to the client are never shown in the app. A progress report sent again under the same id piles up as extra copies instead of updating the one already there. Users cannot dismiss a notification themselves. I want notifications displayed next to each page, kept current as they change, and closable by the user.

Today AddNotification always appends to _notifications under _gate. The auto-dismiss path waits AutoDismissDelay and then removes that exact object. Nothing tells the UI when the list changes, so no component can redraw when a notification arrives or goes away. A second report with the same Id, say a download climbing from 10% to 60%, becomes a duplicate entry. I want AddNotification to find the entry by Id and replace it, appending only when none matches. I want a DismissNotification(Guid) that removes every entry with that Id. I want both to raise a NotificationsChanged event after the lock is released, so handlers never run while _gate is held. The auto-dismiss method should call DismissNotification by Id rather than removing the instance. That way it still clears a notification that has been replaced in the meantime.

The UI side needs a component that subscribes to this event and calls StateHasChanged through InvokeAsync, since the event can fire from any thread. It should unsubscribe in Dispose, render each notification keyed by Id with a dismiss button, and be placed beside the page in App. A test should add two reports under the same Id and expect a single element showing the latest text. It should then click dismiss and check that the element and the stored notification are both gone. The program is shared, so the test should filter for its own notification by title.